Live plots in this plot host do not update while the engine runs. The engine's update messages never reach the host, even though the host has a handler for them. A plot whose node the case knows should follow runs as the engine reports updates. When the host tears down its subscriptions, it should also stop listening to the engine.

InitHappMsg currently only checks whether the case knows the plot's node. If it does not, it clears _bLivePlotSupported and _bLivePlot. Otherwise it does nothing, so the only messages that arrive are the case's Message ones. A HappLS source is meant to be kept in _eventAttachedHappLS, but nothing creates it, so happLs_OnUpdateMessage is never wired up. HappLS now raises OnUpdateMessage from the engine's update event and implements IDisposable. In the supported branch, I create it once, guarded by a null check so repeated init does not attach twice, and subscribe the handler. RemoveSubscribedMsgs then unsubscribes, disposes the source so it detaches from the engine, and nulls the field. That keeps removal idempotent and lets a later init attach again.

The same pattern goes into the sibling plot hosts so they behave alike. A test should check three things. After init on a known node, one engine update reaches the handler exactly once, even if init runs twice. After RemoveSubscribedMsgs, further updates are ignored. When the node is unknown, no source is created.